On logarithmic X axes the decade tick marks do not line up with the plotted data whenever the axis bounds are not exact powers of ten. For example, with bounds 3 and 2000 the ticks for 1, 10, 100 and 1000 are spread evenly from edge to edge, so the label "10" sits somewhere other than where a value of 10 is drawn. When both bounds fall in the same decade, the ticks collapse onto one spot. The ticks and minor ticks should sit at the true logarithmic position of each value, matching the data and the grid lines. The unit-prefix exponent for the axis range also needs correcting.

Right now the big-tick loop places tick i at m_StartPoint.X + i * ChartArea.Width / m_nLargeSteps, where m_nLargeSteps is the count of whole decades between the floored logs of m_wBegin and m_wEnd. That spreads the floored decades across the full width, but the plotted values, and after the matching grid fix the grid lines too, are placed by their real log10 distance from m_wBegin. With 3..2000 the span is about 2.82 decades, not 3, and it starts at log10(3), not 0, so every tick is off. When both bounds share a decade, m_nLargeSteps is 0 and the division breaks the positions outright.

My fix keeps the floored decades as the values the ticks stand for, since p = min + i is still the right label. Only the mapping to pixels changes. I keep the unfloored log of the begin as logBegin and the full log span as logSpan, then place each tick at (p - logBegin) * Width / logSpan. The minor ticks use the same Width / logSpan scale. Rescaling i * Width / m_nLargeSteps would still leave the axis start offset wrong, so mapping the log value directly is simpler and matches what the grid code does with dLogOffset and dLogSpan. For the fallback when a bound is not positive, I set logSpan to m_nLargeSteps and leave logBegin at 0. With min also 0, the dummy five-step layout is exactly what it was before. A floored first decade now lands at or to the left of the chart's left edge, the same thing the grid comment describes.

Separately, nExponent starts at 1 above the range computation. Judging by the comment that 0.027 should give 3, it is probably one too high. Starting at 0 should make the count reflect only the steps actually taken. I still need to check the loop that follows against that example.

Tests should pin several cases. For 1..1000 the ticks stay Width/3 apart from the start point. For 3..2000 the 10 tick sits at fraction (1 − log10 3)/(log10 2000 − log10 3) of the width. Minor ticks at 2 and 5 land about 30.1 and 69.9 percent of a decade's width past their major tick. A same-decade range like 2..8 gives finite positions. A non-positive bound still gives six evenly spaced ticks. The tick and grid positions should agree for the same bounds.